On the life-saving rules list for an employee scanned into a safety inspection, rules can be approved or rejected only by swiping. Tapping a row does nothing. Tapping a row should open that rule's own decision page, and a rejection made there should bring the user back to the rules list, the same as a swipe rejection does.

The rules page builds its list from InspectionCheckViewModel rows and handles swipes, but it has no handler for item taps. I'll add an async void OnItemTappedAsync that takes an ItemTapEventArgs. It ignores any item that isn't an InspectionCheckViewModel and pushes EmployeeInspectionCheckDecisionPage for that row. For the return after a rejection, I set the row's LsrPageIndex to NavigationStack.Count - 1 before pushing. That is this page's index in the stack, and the decision page can probably use it to pop back here. This is better than having the decision page pop a fixed number of pages. The handler still has to be wired to the list's item-tap event in the XAML, and I need to check how the decision page uses LsrPageIndex.

A test should mix the two paths on one list. It swipes rule 1 to approve it, taps rule 2 and presses ApproveButton on the decision page, then swipes rule 4 to reject it. It should assert that we land back on the rules page each time. It should also assert that rows 1 and 2 show the green bullet and that the server records approved, approved, pending, rejected, pending.